The cell-text code for Gardadex list items names its cast variable `ri` and still recasts `in_object` to `GardadexItem` in the Title branches. This makes the method harder to read and maintain. The variable should get a clear name and be used throughout, with behaviour unchanged.

The cell-text method casts `in_object` to `GardadexItem` once, into a variable with the unclear name `ri`. It uses `ri` only for `NumMatches` in the Watchwords column. In the Title case it casts `in_object` again inline, and a later Title branch in another method, which reads `Description`, does the same. The repeated casts add noise and hide that they all refer to the same object. The other files in this cleanup do the same kind of thing: they give vague names meaningful ones and drop redundant casts.

I'll rename `ri` to `item` and use `item` everywhere the code recasts. The cast of null still gives null, and the Title text branch is only reached when its `in_object == null` check fails, so behaviour is the same. The later Description branch probably needs `item` in scope; I still need to check that it sits in the same method. A test should confirm that titles have newlines replaced with spaces, that an empty description gives "<no description>", and that the null row still shows "More...".